The communication layer passes error and status codes around as bare hex literals such as 0xFE00, 0xFD00, 0xFC00, 0xFF00 and 0x1300 with small detail numbers. Reading a line like Check(r, 0x1300, 3) tells a maintainer nothing about which condition is being tested, and the same code is typed again in many register, command, ramp and module classes, so a mistyped value would go unnoticed. I want every such code written as a readable name in one shared place, with the numbers and runtime behaviour staying exactly as they are today.

In this file the register read paths start their result at 0xFE00 and fall back to 0xFD00 when the register is disabled. The read path checks the returned code twice. Check(r, 0x1100, 0xFFFF) counts timeouts. Check(r, 0x1300, 3) marks the fatal case that disables the register. Write starts at 0xFE00 and falls back to 0xFD00 the same way, but it has no such checks. The same literals recur in the other classes: 0xFC00 for not connected, 0xFF00 for exceptions in the native wrapper, 0x1300 with detail 7 in the command paths, and 0xFB00/0xFA00 as major codes that force a disconnect. These are scattered copies of one vocabulary, and nothing ties a literal to its meaning except nearby comments.

I'll put named ushort constants on MC_COM_Error, since the Check and MajorCheck helpers already live there. Every call site can then say Generic, Disabled, NotConnected, ModuleException, AckTimeout, Ack, DetailCodeGet, DetailCodeWrongCmd or DontCare. I prefer typed constants to an enum. The methods return ushort/UInt16 and the helpers take ushort, so an enum would add casts everywhere. Plain ushort constants also let me drop the existing (UInt16) casts around the 0xFC00/0xFD00 conditional. The values must match the old literals exactly, including 0xFFFF as the detail argument in the timeout check. Whatever that argument means inside Check must stay the same. The comments that cite the hex values can stay as documentation of the wire codes.

Every file that used these literals has to switch over, including the revup, command, ramp, connection and native-wrapper classes. Any remaining hex error literals elsewhere in the project still need a look. A test should pin each constant to its previous numeric value. It should also confirm that Check and MajorCheck give the same results for the key codes as before, for example that a 0x1300/3 result still disables a register.